Counting how many stacks of an item the Player team holds is written twice: once as a static helper on the test base class and once as a local function in the console harness script. The two copies do the same query through the game's team item count and could quietly drift apart. I want one shared way to ask "how many of this item does the Player team have", reachable from both the xunit tests and the harness, so checks of team-wide stacking behave the same everywhere.

Today `PluginTest` has a protected static `TeamCount(ItemDef, TeamIndex team = TeamIndex.Player)` that calls `Util.GetTotalItemCountFromTeam`. The console script has its own static local `TeamCount(ItemDef)` with the team fixed to Player. `GameplayTests` uses the base-class one to check how Hex of Rain, Mimicry and Hex of Strife add to the team total. The harness uses its local one for printed counts and to pass the Patience stack count into `OutOfTPRadiusManager.InstantiateDamagerForTeam`. Both already share the static `Host` class for `MakeBody` and `Hit`, so that is the natural home for the helper.

I'll add a public static `TeamCount(ItemDef)` to `Host`, fixed to `TeamIndex.Player`. No call site passes a team, so the optional parameter isn't needed, and a single-argument form matches what the harness already has. Then I delete both old copies and point every caller at `Host.TeamCount`. In the tests that covers the Rain/Mimicry assertions, the Strife assertion, and the two inside the `With(... "Enabled", false ...)` blocks. I rejected leaving the helper on `PluginTest` because the harness doesn't derive from it and can't reach a protected member.

Once the helper is gone from `PluginTest`, that file probably has no other use of `RoR2`, so I'll drop the using and let the build confirm it. The other helpers there, like `Text` and `With`, stay. Behaviour should not change: the same counts are expected, including 0 for Rain and Strife while enabled, 1 for Mimicry, and 2 and 1 when the hexes are disabled. The existing tests passing unchanged is what pins this down.